The scene-building helpers, which make ground boxes, players and their key sets, live only in the test host. That means only the tests can use them. A standalone program that plays the levels through needs the same object setup when each scene loads. The helpers should be usable by both, with the tests still passing.

Right now the test host class holds Keys0, Keys1, Box and Player next to Fresh. Player builds a player the way a scene file would: collider, rigidbody, shower, music player, audio source, animator and PlayerScript2. A program that loads Menu and the levels, and builds each scene's objects on sceneLoaded, needs exactly these pieces. Copying them would let the two copies drift apart. So I am moving them into a shared static class, Scenes, which also gains the scene-building handler. Only Fresh stays in Host, because it is test-only: it loads the empty Test scene and releases every key.

The player test then has to call Scenes.Box, Scenes.Player and Scenes.Keys0/Keys1 in place of the Host versions. Its positions, sizes and steps stay as they are, so it should behave the same. It still has to pass with the helpers in their new home. That is the check that the move did not change how the objects are built.